Two gaps in the match logic. First, a 2×2 block of four same-coloured pieces counts as nothing today: it is not matched when it forms, and a swap that would create one is not treated as a valid move, although the game has a square special piece that such a block should make. Second, during the harvest after a level is won, the board stops as soon as no ordinary match is left, so special pieces still on the board never go off. Squares should match like any other shape, and leftover unlocked specials should fire during the harvest.

Right now match detection is purely linear. HasRunAt grows a row span and a column span of equal keys around (x, y), returns true only when one covers at least three cells, and that is how a candidate swap gets judged. CollectMatches does the same across the whole board: it fills rowLen and colLen for cells in runs of three or more, sets isFound, and then flood-fills touching matched cells of one key into shapes that explode as one group. A 2×2 block has no run of three in either direction, so none of its cells is marked, no shape is formed, and no square special can come of it. Probably the shape-to-special logic further down already knows a square kind, which would explain why the special exists but never turns up; I need to confirm that the square cells reach it correctly.

To fix it, I add a small helper that checks whether the 2×2 block with its lower-left corner at (x, y) holds a single nonzero key. The nonzero check keeps empty or unmatched cells from counting as a square. In CollectMatches I scan every lower-left corner from 0 to 7 on both axes, because the block reaches x+1 and y+1 and the board indexes only go up to 8. I mark all four cells in a third grid, sqLen, and set isFound. I use a separate grid instead of writing into rowLen or colLen because those lengths probably drive the choice between four-in-a-row, five and cross, and a fake length would give the wrong piece. The flood fill's entry test and neighbour test then accept a cell when rowLen, colLen or sqLen is nonzero, so a square touching a run of the same colour merges with it into one shape, the same way crossing runs already do.

HasRunAt needs the same extension, or the move search and swap check would disagree with CollectMatches. After the line test fails, I try each of the up to four 2×2 blocks that contain (x, y), with corners from max(x−1, 0) to min(x, 7) and likewise for y, so the edges never go out of bounds.

The harvest issue lives where the match pass decides whether anything happens. When CollectMatches finds nothing it returns false, and during the harvest that ends the chain even though specials are still sitting there. So when game.isHarvest is set and there is no ordinary match, I fall back to a pass that adds every special piece, meaning KindOf is nonzero, as its own single-cell group. Each group is nested the way m_AllOrderExplosionPairs expects: a group containing a list of pairs containing the cell. The cell also goes into m_wholeMarch. Locked cells are skipped so a rope lock isn't bypassed. I scan from the top row down, to match the existing order. The result depends on whether m_AllOrderExplosionPairs ends up non-empty, which assumes the lists were cleared before this pass; I need to check that the clearing really happens before, and not only after, CollectMatches fails. Cascades are unaffected, since swapped is cleared on this path just as on the normal match path.

Tests should cover a lone 2×2 block of one colour in a neutral board. checkMatch should succeed, all four cells should land in m_wholeMarch, there should be exactly one explosion group, and the square piece should be born on the lower-left cell. Next to that, the existing line, four, five and cross shapes should keep their counts and birth cells. A swap that completes only a square should be accepted. A harvest-state board with a leftover special and no matches should still produce a group, and a locked special should be left alone.